The status-register programming code for the XM25 parts carries leftover clutter: a private field that this class never uses, and casts that change nothing, both in how each Write/Read Status Register command is built and in the readback comparison. They make the code harder to read and draw analyzer or IDE warnings in a project that is being cleaned up file by file. I want this class tidied so it reads plainly and adds no such warnings. Writing and verifying the three status registers must behave exactly as it does today.

The class writes each of the three status registers from `StatusRegisterDefaultValue`, then reads them back and compares. Every command is built as an `SQspiCommandParameters` from `cmds[r]` with an explicit `(uint)` cast. The check masks the readback with `StatusRegisterMask`, ORs in `Xm25StatusRegisterOtpBits` and `_setBits`, wraps the result in `(byte)`, and compares it with the default ORed with the OTP bits. Nothing else in this class reads or writes the `pagesInRegister` field. The security-register erase code elsewhere uses something named `pagesInRegister`, but that belongs to a different class and needs a separate look.

Here is why each change is harmless. The `(uint)` on `cmds[r]` is probably redundant, because the element type is most likely already `uint` or converts to it implicitly. I'll let the compiler confirm this once the cast is gone. The `(byte)` in the comparison does no real work. Every operand is a byte, so C# promotes them to int. AND and OR on values from 0 to 255 never produce anything above 0xFF, and the right-hand side is an int made the same way. The comparison therefore gives the same answer with or without the narrowing. The unused field can simply be deleted. I'm not rewriting the expression or adding parentheses for clarity. `&` already binds tighter than `|`, and the explanatory comment above the check describes the current order. The same style of cleanup is happening in the sibling files: a redundant `uint` cast, an `(Enum)` cast, `== true`, and extra parentheses.

A test should show that the verify logic is unchanged. Use the example from the comment: readback 0x43, mask 0x3C, OTP 0x00 and setBits 0x00 must give 0x00 and match a default of 0x00. A readback that differs in a masked bit must still throw `ViperException` with `DeviceProgramFlashSectionFail`, and the message must still say "Write Status Register {n} Error - Values do not match". The command names must still be "Write Status Register 1" through 3 and "Read Status Register 1" through 3.